The business profile screen only lets a business edit the street line of its address. The city and zip code appear only as a faint hint next to that line, and country and state do not appear at all. So a business that moves, or was registered in the wrong place, cannot fix where it is. The screen should let the user set the country, state, city and zip code. Choosing a different country must not leave a state or city from the old country behind. After saving, the profile should keep what was chosen.

Today the profile activity fills the business address field with Address1 when an address exists. It sets that field's hint to the city name and zip code joined by a comma. The existing test reflects this: it checks that BusinessAddressText shows something beginning with "(San Diego", saves, and asserts only the name, Address1 and the untouched city. There is nothing to tap for country, state or city, and nothing to type a zip code into. That is the gap.

On the activity side I'll add a country layout and text, state and city text views, and a zip code edit text. Country, state and city are objects with Ids and names, so I'll fill them from reference data through pickers rather than free text. The activity also has to stop skipping everything when Address is null. It should create an empty Address and bind all fields from it, so a business with no address can still set one. The pickers' list views, selectCountryListView, stateListView and cityList, are probably the ones the app already uses elsewhere for places. That still needs a look.

The cascade rule is the subtle part. After a country is picked, the state and city must be cleared, and the city picker must offer nothing until a state is chosen. Otherwise a profile could end up saying Canada, California, San Diego. The state list must only hold states of the chosen country. The city list must only hold cities of the chosen state.

For the test, the seeded business sits in San Diego, so I need a second place to move to. I'll add Canada, Ontario and Toronto to server.Backend.Reference under "countries", "states" and "cities". Each one gets Id 2 and is linked by CountryId and StateId. I'm assuming the seed data probably uses different Ids; that is worth confirming. The reference tables are shared with other tests, so I'll remove exactly those JObject instances in the finally block. Because the test now changes country, state, city and zip, restoring only Address1 is no longer enough. I'll DeepClone the whole Address before the test and put it back afterwards.

The test should pin down several things. On open, the city shows "San Diego" as its own text view, no longer as a hint. Picking Canada shows Canada and removes California from the screen. Tapping the city at that point does not offer San Diego. The state list offers Ontario and not California. After picking Ontario, then Toronto, and typing "M5V 2T6", saving returns to HomeActivity. Reopening the screen shows Ontario, Toronto and the zip code. The backend profile must hold the name, street, country, state, city and zip code by name. That checks the save, not just the screen. I'll find rows with the RowOf and Shows helpers rather than fixed positions, so the test doesn't depend on list order.

The existing checks stay as they are: the empty-name message and the logo flow that lands in ChangeBackgroundActivity. Only the Newtonsoft.Json.Linq import is new, for building the reference rows. I'll also update the class summary on the activity so it lists the address parts it now edits.